When the manual move dialog's settings are stored and one of the X, Y, Z or A target boxes is empty or holds text that isn't a number, storing fails with an exception. The speed values that follow are then never saved. A blank or bad target field should keep its previously stored value, and the rest of the dialog's settings should still be stored.

Right now the code sets Move.X, Y, Z and A straight from double.Parse on textBoxExX through textBoxExA. double.Parse uses the current culture and throws on empty or non-numeric text. Because these assignments come before the speed values, one cleared box aborts the update, and everything after it stays stale. The existing comment already describes this ordering hazard.

I'll switch each axis to double.TryParse, still in the current culture, so behaviour for valid input doesn't change. Each assignment happens only when parsing succeeds, so a failed axis leaves its old Move value alone. I considered falling back to 0, but that would silently turn a cleared field into a real move distance. Keeping the stored value is the safer meaning. One shared out variable covers all four axes. Whether the textbox should later be refreshed from the kept value probably needs a separate look. A test should put a known value in floatingUpDownMove1, empty textBoxExX, and call UpdateSettingsFromManualMoveDialog. It should then check that Move.X still equals its old value and that MoveValue1 became 7, which proves the settings after the targets still get stored.